The local vault module that streams video and files out of a content container has two problems. A container that has never been opened throws as soon as anything asks whether it is active, so reads can fail before the container is opened at all. Also, a player asking for the tail of a video ("bytes=-n") gets the wrong bytes or a 416 instead of the last n bytes. The container should open itself on first use and reopen if it was closed. Suffix range requests should return the end of the video.

Today the `Container` property hands back the raw `containerService`. The only place that opens it is the file read, which checks `containerService.Active` first and opens when that is false. On a container that has never been opened, asking `Active` throws, so that check fails before anything can open the container. Subclasses that use `Container` directly get whatever state it is in. I want one place that makes sure the container is open. A flag records that we opened it once. Until then I open without touching `Active`. After that I reopen only if `Active` reports it closed. I guard this with the same `_files` lock the read already holds. Monitor locks are re-entrant, so calling `Container` from inside the read is fine. The read then just asks `Container.FileExists`.

The range parsing in the video module applies the end bound even when the first part is empty. For "bytes=-10", `end` becomes 10 and `start` becomes the length minus 10. That is usually greater than `end`, so the request gets a 416. If n exceeds the length, `start` goes negative, which is also a 416. I branch on the empty first part: start at the length minus n, clamped to 0, and leave `end` at the last byte. Otherwise I parse first and optional last as before. A start past the end still yields 416.

A test should open a written container through the player URL and check three things. "bytes=100-199" returns 206 with the matching Content-Range and those bytes. "bytes=-10" returns the final ten bytes. A start beyond the video length gets 416. The PDF path in the player service also opens and reads with literal keys and probably needs a look so it uses the module's constants.